The star animation in the main menu controller keeps each star's GameObject in a field called `g`. The name says nothing about what the field holds, so the twinkle logic is harder to read than it needs to be. Give the field a descriptive name that makes clear it is the star object. The menu should behave exactly as it does now.

The nested `item` class pairs a star GameObject, stored in `g`, with a `time` counter. `starsItem` is filled from `stars`, one entry per star. The timer coroutine then picks a random index and activates that star if it is inactive and its time is zero. It also scales the star's first child to a random size between 0.2 and 1.2. The per-frame loop adds `Time.deltaTime` to each active star's time and hides the star once time reaches 4, resetting time to 0. The one-letter `g` is the only thing obscuring this. I am renaming it to `star` and leaving the class name and the existing logic alone, so this stays a pure rename.

Every use of `g` has to change: the object initializer in the startup loop, the activeInHierarchy check, SetActive, and the GetChild(0) scale access in the coroutine, plus both uses in the update loop. `item` is a private nested class, so nothing outside this file should reference the field, though a quick project-wide search is cheap. The existing comment notes that an empty star list would make the random indexing throw, and the rename does not touch that. Behavior is unchanged, so the check is that the project compiles and the menu stars still light and fade as before.